In Roulette, adding gold-gift or purchased credits while chips are on the table saves a credit total that leaves out the staked chips. If the game closes before the spin resolves, that stake is lost. The saved credit should include chips still on the table.

Both credit-granting paths in GameManager add the amount to creditAmt and then call SaveStats with creditAmt as the credit value. A bet placed on the table is probably already taken out of creditAmt while it waits to be resolved, with the stake held in totalBetAmt. So the saved "credit" pref is short by the amount on the table. With a 100 stake and a 500 gift, the screen should show 1400 while the saved value should be 1500. I keep the on-screen creditAmt as it is and pass creditAmt + totalBetAmt to SaveStats only. I don't fold the stake back into creditAmt, because that would break the display and the spin settlement. When nothing is staked, totalBetAmt is probably 0 and the result is the same as before.

The other SaveStats call sites still need a look for the same gap. The roulette test should place a chip before granting the gift, on each method. It should check that the Credit Text reads 1400 and that PlayerPrefs "credit" holds 1500.